The associated-apps lookup can return the wrong list. When the same value is queried again, results from an earlier query come back even if that query asked about a different field (node instead of role) or ran on a different connection or user. For example, a user with no roles can be shown another user's associated apps. Each lookup should return results for its own query field and its own connection only.

When `associated L_VA03` runs on a logged-on connection, `AssociatedWebservice.GetAssociated` is reached with a `SearchParams` that carries the service, the value and the connection. The command lists `L_VA01 'Create Sales Order'`. The lookup probably keeps earlier answers so it does not call the service again. If that store is keyed only by the string value, then a `SearchParams` whose `Role` is "L_VA03" gets the node answer back. So does a second connection whose user has no roles. Both should be different queries. The key has to carry which field the value came from (node or role), the value itself, and the connection. I think keying on the connection object is better than keying on its URL. Two entries can point at the same base URL with different users, which is the case here, so the key should be the connection itself or something unique to it. An empty result needs care too. The role query legitimately returns nothing, and that must not be mistaken for a miss that falls back to another entry. Other callers that build `SearchParams` by hand probably need a look to check they set the field they mean.

The test should cover both ways the store can be keyed wrongly, and in order, after the first lookup has filled it. First, a direct `GetAssociated` call with `Role = "L_VA03"` and `Expand = true` on the same connection must return an empty result. Second, after adding a second system against the same backend, switching to it and logging on as a user without roles, `associated L_VA03` must not list `L_VA01`.